On the imported-article (MIBENIX) sheet, the supplier reference and label are read from and saved to the article's MIBENIX detail row. The purchasing side of the article reads its own copy of these two values, stored on the article itself. So a reference or label typed on the sheet is not what purchasing sees, and the two copies drift apart. The sheet should read and save the supplier reference and label in the same place purchasing uses, so there is one value per article. The other MIBENIX fields should keep loading and saving as they do now.

Today this part of ClassArticle keeps its own `_mibenix_ref` and `_mibenix_libelle` fields. `ChargerMibenix` fills them from `amb_ref` and `amb_libelle` of the `article_mibenix` row on first use. The public `mibenix_ref` and `mibenix_libelle` properties load lazily and mark the sheet as edited through `Saisir`. On save, the `Remplacer` call on `article_mibenix` writes them back together with the HTS code, weights, duty rate, colour, price, volume and colisage. The class doc comment describes these two values as fiche data stored in that row.

The trouble is that the article row also carries these values, and the purchasing part of ClassArticle reads them from there. The same two properties are meant to have one meaning on the article. Keeping them in `article_mibenix` makes that row a second, competing copy. The fix is to stop treating ref and label as sheet data here. I drop the private fields and the two lazy properties, and I stop reading `amb_ref`/`amb_libelle` in the loader. That way `mibenix_ref` and `mibenix_libelle` resolve to the purchasing part's definitions, which probably read `art_mibenix_ref` and `art_mibenix_libelle`. I still need to confirm that those properties really exist there with these exact names, because this file will no longer compile on its own without them.

I rename the loader to `ChargerFicheMibenix`. It now covers only the sheet's fields, and a more specific name avoids confusion with whatever loading the purchasing part does for the article-level MIBENIX values. I should check that nothing outside this file calls the old name. It is private, so probably nothing does. All the remaining property getters and `Saisir` switch to the new name, and their behaviour is otherwise unchanged.

For saving, I could keep passing ref and label to `Remplacer` on `article_mibenix`, but that keeps the duplicate alive. Instead, while the sheet is being saved (still gated on `mibenix_saisi`), I run an `update article set art_mibenix_ref, art_mibenix_libelle where art_id` with the current property values. I coalesce nulls to empty strings so the columns never get nulls. This update runs before the `Remplacer` call, which now lists only the remaining `amb_*` columns, followed as before by the `article_code_hts` delete and reinsert. I use the public properties rather than fields, so whatever the purchasing part loaded or was given is what gets written.

There are edge cases. The `amb_ref`/`amb_libelle` columns stay in the table and are simply no longer written. Rows that already exist keep stale values there, and whether existing sheet values need copying onto the article once still needs a look. The save only happens when some sheet field was set through `Saisir`. I need to verify how editing only the reference or label on the sheet marks the article for saving, since those setters now live elsewhere. I also rewrite the doc comment so it says where ref and label are stored and who reads them.

A test should pin down three things. First, saving a sheet with a given reference and label updates the `article` row and leaves the purchasing reads returning the same values. Second, a null reference or label is stored as an empty string. Third, loading the sheet from an `article_mibenix` row whose `amb_ref` differs does not override the article-level value. It should also check that the other `amb_*` fields and the per-country HTS codes still round-trip as before.